Switching the match speed between x1, x2 and x3 from the in-match menu stacks instead of replacing. Each change adds the new speed's bonus on top of the old one, so the game keeps getting faster. Choosing a speed should give exactly that speed over the base time scale.

Right now the speed handler does `Time.timeScale += (m_eGameSpeed - 1)` and then writes the new speed into `m_BasicGameSpeed` through `Utility.G_SetFloat`. The comment admits that callers must strip the old bonus first, and in practice they don't. Going x3 then x2 leaves a bonus of 3 instead of 1. I'd rather the handler be self-contained, and the previous speed is already stored. So I read it with `G_GetFloat(m_BasicGameSpeed)`, subtract it and add the new speed before storing. That swaps (old - 1) for (new - 1), and any other amount added into timeScale is left alone, though a multiplying factor such as a pause or slow-motion would not be.

This only holds if the stored value starts at the x1 value. If it defaults to 0, the first change overshoots by one, so I need to check where it is initialised. Any caller that already removes the old bonus by hand would now remove it twice and must be found. A test should cycle x1→x3→x2→x1 and assert that timeScale returns to its starting value.